Paging past the first page returns the wrong rows. Page 2 and later start two rows early, so they repeat the end of the previous page, and they stop early, so some rows never appear on any page. Every page should hold exactly its own 20 rows.

For page 1 the method starts at 0. The comment says page 1 covers rows 0 to 19, and a short result is clamped to the row count. For any other `countnub`, it computes `b = 20 * (countnub - 1) - 1 - 1` and `e = 20 * countnub - 4 - 4`. For page 2 that gives a start of 18 and an end of 32. So rows 18 and 19, already shown on page 1, come back again. Depending on how the loop treats `e`, rows 32 to 37, or 33 to 37, are never returned at all. The stray offsets have no clear purpose. Page 1 shows the intended formula: start at 20(n-1) and end at 20n, with `e` probably exclusive given how the page-1 comment reads. I use that formula for every page and keep the special case for page 1. I also reword the comment so it describes page n in general.

The existing guard that returns an empty list when the start passes the row count stays, as does the clamp of the end to the row count. The new start lands on a page boundary, so a result of exactly 40 rows gives an empty page 3. Tests should check three cases. With 45 rows, page 2 returns rows 20 to 39 and page 3 returns rows 40 to 44. With 40 rows, page 3 returns an empty list. Across pages, no row is repeated and none is skipped. Callers that may have worked around the old overlap probably need a look.